The bills tests pre-fill the app's supply list by hand, copying the customer's supplies from the test server. This hides whether the app loads those supplies itself. It also ties the tests to the dashboard having run first. Ticket creation reads supplies through its own separate call. Supplies should come from one source, and the tests should exercise the app as it really starts.

Right now `InitializeAsync` in `BolletteTests` starts the app with `AvvioApp.Avvia()`. If `app.Forniture` is empty, it then fills it from `server.Store.SuppliesOf(FindCustomer("C001"))`. It maps each supply to a `Fornitura` and sets `TipoAsEnum` to Gas when the type is "GAS", otherwise EE. The comment says this copies what the app holds after the dashboard downloads them. So the tests put in place state that the app should build for itself. They would pass even if the pages under test never load supplies.

I'm moving supply loading to `ContractService.GetContractsBasicInfoAsync` and a shared `Fornitura.Da` mapping. Ticket creation uses it in place of `TicketService.GetContractsAsync`, which goes away along with the fields of `ContractVeryBasicInfoDTOOut`. Once the seeding is removed, the bills flow has to fetch its own supplies, and I still need to check that it does. The tests should then show that the supply list comes from the server through that call, with the Gas/EE type mapped correctly, on a fresh start with no dashboard visit.